The finished state of a background operation goes by several names across the app: Complete, Completed, kComplete and Ngps_complete. We want one consistent name for it, so that every view model, including the migration dialog, checks for completion the same way and stays in step with the shared enum.

The migration dialog checks `_migratingOp.State` against `NGOperationState.Complete` in two places. The first is when the payload arrives: a null or already finished operation clears `IsMigrating` and `IsShowingDialog` at once. The second is `op_PropertyChanged`, which does the same when a State change reports completion. Other view models compare against differently spelled members, and the shared enum is being settled on a single completion member. Those references then have to move with it, or they stop compiling. I rename the references outright rather than keeping the old spellings as aliases, because aliases would leave the inconsistency in place.

Both checks in this file must use the same member. If they differ, an operation that finishes could leave the dialog open forever. The null-payload path must still close the dialog at once. The same rename is needed for related values elsewhere, such as `NGPictureListFilter.kAll` and the Facebook token error, and other callers probably still need a look.

A test should cover three cases: the dialog closes for a null payload, for an operation that has already finished, and for one that finishes later. It should also check that unrelated property changes leave the dialog open.